The bulk-add helper on CollectionUtil has an unreadable name, N73. Every caller has to guess what it does from context, or open its body. This makes code that fills sets and lists from other collections hard to follow in layout code such as component grouping and clear-area handling. The helper should have a name that says what it does, and every call site across the codebase should use that name.

In this file, CollectionUtil.N73 appears in three places. The first adds a component's nodes to the handled set while grouping nodes. The second fills componentSet from the component that CollectDependentNodes returns. The third adds the newly found dependents to componentSet inside the loop that extends the border lines. Each call appends every element of the second collection into the first. The name hides that, which is why readers fall back on nearby comments. The cause is only the name, so I rename the helper to AddAll and leave its behaviour alone. That also matches the YList method of the same name used right beside it in component.AddAll(dependents).

Inlining loops at each caller is the alternative, but it would spread the same code across many files. A local extension method would add a second entry point for the same thing. The rename has to reach every caller at once, including the generic forms like AddAll<Node> and the fully qualified W3.CollectionUtil forms. Otherwise the build breaks. No test asserts new behaviour here, so existing layout tests passing unchanged is the check. Those tests probably include clear-area and component grouping.